The size calculation for STRING and WSTRING types casts its default sizes with a redundant (int) cast on literals that are already int. It is a small readability cleanup. The code should read plainly, and the behaviour should stay exactly the same.

In the size computation, a STRING with no LengthExpression returns 81 and a WSTRING with none returns 162. Each literal is wrapped in an (int) cast. An integer literal like 81 is already an int in C#, so the cast does nothing. It only suggests a conversion is happening where none is, and a reader may stop to wonder why. I drop the cast on both returns and leave everything else alone.

That covers the default-size path and the comments next to it, which already explain 81 and 162. The literal-resolution path through ResolveLiteralExpression is untouched, and so is the rule that a length which cannot be resolved gives size 0. The compiled result is identical, so no other code needs changing. Existing tests that check the default sizes of STRING and WSTRING without a length should keep passing unchanged. I don't need any new test.